On the analytics screen, the Pages tab charts daily visits and average time against the wrong days. Each bar or point seems to belong to the day after its real one, so the first day of the chosen range falls out. A range of only today or only yesterday probably gives an empty chart. After the tab redraws, the page dropdown can also show a different page from the one being charted. The Accessibility-modes tab has the same faults. Each day should count once, at its own position, including both ends of the range. The longest range the tabs accept should stay the same.

Right now `days` comes out of the selected range. A quarter (90–92 days) is remapped to 3.4 and a year (365 or 366) to 12.4; otherwise it stays as is, and anything above 31 is refused with "Выберите промежуток не более месяца." In the daily branch, slot `i` sums sessions whose `DateStart.Date` equals `from.AddDays(i)`. I believe `days` is an end-minus-start difference, so a range of N calendar days counts as N−1. The loop probably starts at 1, the first x position, which means slot 1 reads the day after `from`, every point sits one day late and the start day is never read. `_dropdownPage` is rebuilt with `ClearOptions`/`AddOptions` but its `value` is never set back to `_selectPage`, so the caption can drift from the page in use.

I'll make `days` inclusive by adding one, but only outside the quarter and year remaps, since 3.4 and 12.4 are month counts. The limit moves to 32 so a 31-day difference is still accepted. Each slot reads `from.AddDays(i-1)`. I'm keeping `i` as the x value instead of renumbering the loop, because the axis and labels probably assume days are numbered from 1. The dropdown gets `value = _selectPage` after its options are rebuilt. `AnDcMode` needs the same three changes. Tests should use a fixed week of sessions and check several things: per-day counts land under the right dates, including the first day; a one-day range plots its sessions; a 31-day difference passes and a longer one shows the refusal; the dropdown keeps its selection after a redraw.